When the service says a newer version of EditGrid Excel Plus is required, the startup notice says the version "must be upgraded", but the dialog still offers a way to postpone the upgrade. That contradicts the message and lets users skip a mandatory update. A required upgrade should offer no "later" option. An optional upgrade should keep that option and leave out the "must be upgraded" wording.

The DownloadNewerVersionForm constructor already takes forceUpgrade. Today it uses it only to add " This version must be upgraded." to messageLabel. The laterButton stays on the form either way, and CancelButton probably still maps Escape to the same dismissal. So a forced upgrade looks mandatory but behaves like an optional one. When forceUpgrade is true I want to take laterButton off the form's Controls and clear CancelButton, so Escape can't dismiss the dialog either. Disabling or hiding the button would also work. Removing it keeps the check simple and leaves no dead control. I also need to look at any designer code that wires laterButton up, to be sure it doesn't break once the button is gone.

The existing test only covers the forced case, with "true" in the seed's version entry. I'll make it a theory over "true" and "false". The test rewrites the version entry with the given value. It then checks that "(9.9.9)" always appears, that "must be upgraded" appears only when the upgrade is required, and that laterButton is in form.Controls only when it isn't. The session should still be connected in both cases.